When a Correlation filter runs with grayscale on and a brush is set, the result is blended with the grayscale copy, so the colour of the source image is lost. The brush should mix the filtered output with the coloured original image.

Today, when `mgrayscale` is set, `Apply` replaces `srcImg` with its `Grayscale24bppRgb` conversion. Later steps correctly read that grayscale version. At the end, though, it calls `ApplyBrush(srcImg, result)`, so the brush blends the filtered output with the gray copy rather than with the picture the caller passed in. The fix is to keep a separate reference, `orgImg`, to the incoming bitmap before the replacement and hand that reference to `ApplyBrush`. I could stop overwriting `srcImg` instead, but then every later step that relies on reading the gray version would need touching. The existing comment already says those steps depend on it, so a second reference is the smaller change. I also update that comment to say the brush blends with the original.

With grayscale off, `orgImg` and `srcImg` are the same object, so that path behaves as before. The test uses a solid red image, an identity kernel and brush index 1. The test's comment treats that brush as a mid-gray mask. The gray value of red is 54, so a half-and-half mix should give red near 154 and green near 27. Before the fix, red and green would both sit near 54, so the test tells the two behaviours apart.